Several guild grid rows, including the member management row, each repeat the same setup: take the second item of the grid data, cast it, log an error naming the type when it is missing, then fill the labels. I want that shared once, so each row only describes how it shows its data.

Right now CGF_GuildDlg_MemberManagerList overrides SetGridData. It calls the base and casts obj[1] to NewGuildMember. If the cast fails, it logs "NewGuildMember data is null" and returns. Otherwise it fills the name, rank and contribution labels. The best-match, news, battle-result and league-match rows repeat the same block with their own types. The league-match base already pulled it into an abstract SetMatch, but only for PVP_GUILDBATTLE_LEAGUETABLE_INFO. I'd rather make a generic CustomGridRow<T> on top of CustomGridFunction than copy that per-type base everywhere. The error text is built from typeof(T).Name, so the messages should stay the same.

This row then derives from CustomGridRow<NewGuildMember> and overrides SetRow with only the label code. The league-match base drops its own SetGridData and SetMatch, so LeagueTable and History have to rename SetMatch to SetRow. A test should pin down that null or wrong-typed data logs the error and leaves the labels untouched, and that valid data still fills them.